In the proxy's control-message fragment reassembly, the local variable that holds the 4-byte big-endian field at bytes 6 to 9 of a fragment is named `curLen`. That name suggests the current fragment's length, but the comment above it says the field is how many payload bytes still follow after this fragment. Readers of the bounds and ordering checks can easily misread them. The variable should be named for what it holds. Behaviour must stay exactly the same.

Today the fragment handler reads a uint with GetUInt32 at offset CTRL_MSG_HDR_SIZE + 2 and stores it in `curLen`. Next to it, `nowLen` is the payload carried by this fragment, computed as message_len minus CTRL_FRAGMENT_HDR_SIZE. The comment already says the field counts payload bytes still to come after this fragment, so the last fragment carries 0. With the name `curLen`, the expressions that use it read as if they mixed two lengths of the same fragment. These are the first-fragment overflow guard against Array.MaxLength, the total computed as `curLen + nowLen`, and the out-of-order check comparing fragmentTotalLength - fragmentPacketPos with `curLen + nowLen`. That misreading is the whole problem.

I'm renaming it to `remainingLen`, which matches the comment. Then "remaining plus now equals total minus what we already have" reads directly as the invariant being checked. I considered adding more comments instead, but the comment is already accurate, and the name is what contradicts it. I also considered renaming `nowLen`, but it is clear enough next to `remainingLen` and fits the existing style, so I'm leaving it.

This is a pure rename of a local. Every use sits inside this block: the declaration, the Array.MaxLength guard, the fragmentTotalLength assignment and the out-of-order comparison, and I rename all four. No arithmetic, comparison or offset changes, so the uint wrap protection and the rebuilt-header sizing stay as they are. Nothing outside the method should be affected, though a quick search for stray references is cheap. No new test is strictly needed. The existing fragment reassembly tests for in-order, out-of-order and oversized first fragments should pass unchanged, and that is what I'll check.